The multiplayer test for runner looks fakes the other side. It fills in the runner customization itself, sends it, and clears it. It should instead show that a peer's runner looks reach this side only through that peer's messages, once they are read on a frame.

Right now the test builds a runner from the save's customization, names it "Runner", sets CarType to 1 and puts it in RunnersCustom[2]. It then calls MP_SendRunnerCustomizationData(2), resets the slot to default and delivers. That checks the send/receive path, but not the path a real peer takes. The peer-side command loop names each runner "Runner" plus its one-based index, and until now it leaves RunnersCustom[i] filled after sending. In a shared-process test, that leftover value could make a lost message look like it arrived. So that loop also has to reset each slot to default after it sends.

With that in place, I drive the peer through Host.Run("peer runners") rather than staging the data by hand. Right after that call I assert that RunnersCustom[2].Name is null, so nothing is set before delivery. The load-map round trip then delivers the messages and runs a frame. After it, the slot should equal the save's customization named "Runner3", the name the loop gives index 2. The looks then can only come from the peer's messages.